The field block at the end of MyTrucksExtAttachsMenu is hard to read and partly misleading. It has a "// Fields" header written twice, and almost every declaration ends with a hex number comment such as 0x20 or 0x159. Nothing in the project uses these numbers, and they would be wrong as soon as anyone adds or reorders a field. Please tidy the section so it holds only the declarations, their attributes and the useful doc comments. Field names, types, order and serialization must stay exactly as they are.

At the bottom of MyTrucksExtAttachsMenu there is a long list of fields. Some are marked [SerializeField] for the Inspector. Others are private runtime state, such as the four-level jagged arrays allExtMainAttachsButts, allExtMainAttachsPrices and extAttachmentsStatus. The block opens with "// Fields" twice in a row. Each declaration carries a trailing comment with a hex value that climbs steadily from 0x20 on allExtAttachsMainMenu to 0x159 on oneOfAdditionalAttachsMenuIsOpen. A few summary comments are mixed in. They explain that activeExtAttachSectionMenuIndex is not serialized and starts at 0, that Unity does not serialize arrays of arrays so the nested tables start null, and that the two menu-open flags start false.

The hex values read like byte offsets for each field. As far as I can tell, nothing reads or relies on them. They are plain comments, and the runtime decides the real layout. That makes them worse than noise. Anyone who adds a field in the middle, changes a type, or moves a declaration would leave every number after it wrong. Nothing would warn them. A reader could then trust a number that no longer describes anything. The duplicated "// Fields" header is just a leftover that adds clutter.

One option is to keep the offsets and promise to update them. I reject that because the numbers carry no information anyone needs, and keeping them right by hand is pure cost. Another option is to make them true by forcing an explicit layout. That has no place on a MonoBehaviour, and it would fight how Unity handles these objects. So I delete the offset comments and one of the two headers. I keep the XML summary comments, because they record behaviour that really matters: which fields Unity fills in and which ones code must build before indexing.

The main risk is touching anything Unity's serializer depends on. Serialized data for scenes and prefabs is keyed by field name. It also depends on the [SerializeField] attributes and the declared types. So I leave every name, type, attribute and the field order exactly as they are, and change only comment text and blank lines. With that rule, existing Inspector references are untouched. That includes parentMenusMangScript, customizationSceneManagerScript, the button arrays and the AudioSource array. The bool fields still default to false and the unmarked references still start null, as the doc comments say.

No other code has to change with this, since the comments were never referenced. Earlier parts of this file, or sibling menu classes, may carry similar offset comments. That is worth a look later so the style stays consistent. I want to keep this change limited to this block so it stays easy to review.

Since there is no behaviour to change, checking is about confirming nothing moved. The project should compile with no new warnings. A scene or prefab using MyTrucksExtAttachsMenu should open with all serialized references still assigned. Re-saving that asset should produce no change to its serialized data, which pins down that names and attributes are intact. A quick comparison of the declarations, ignoring comments, should show the same sequence of types and names before and after.